The time viewer misbehaves in three ways. After the picture box is resized, the low level of the waveform stays where it was for the old height unless SignalOffset is set again. With monochrome turned on, signal lines and start markers go back to colour on the next redraw. And every redraw of the data, selection and label areas leaves a Graphics object undisposed, so GDI resources pile up during long sessions or frequent scrolling. The waveform should follow the new height on its own, monochrome should stay black, and repeated redraws should not leak.

The signal positions are computed once, next to where the brushes and pens are created. m_high_signal_position is just m_signal_offset. m_low_signal_position is m_data_height minus m_signal_offset. The comment there admits that DrawList does not recompute them after a resize. DrawList does notice a size change: when it does, it rebuilds m_data_bitmap and m_current_pic_bitmap, copies the new width and height into m_data_width and m_data_height, and sets m_clear_draw. So the height is updated but the low position is not, and low-level segments get drawn at the old height's offset. That puts them in the wrong place, or outside the bitmap after a shrink.

The fix belongs in that resize branch: recompute m_low_signal_position from the new m_data_height right after the height is stored. The high position depends only on the offset, so it can stay as it is. I prefer this to forcing callers to set SignalOffset again, because the branch already owns every other size-dependent field. I also update both comments. The one at construction should say DrawList now handles the low position and SignalOffset still recomputes both.

The monochrome setter switches the pens and brushes to black. But the two start marker routines each set m_start_brush.Color to m_start_color and m_signal_pen.Color to m_signal_color before drawing. The first marker drawn in any DrawList therefore undoes monochrome for those two, and every later segment uses the coloured pen. The setter's comment even describes this override. I could have the setter also change the colour fields, but that would destroy the user's chosen colours and they could not come back when monochrome is turned off. The cleaner fix is to pick black in those two routines whenever m_monochrome is true, and the colour fields otherwise. Turning monochrome off then works without extra state, and the setter comment can say the black is kept.

The leak comes from Graphics.FromImage. The two selection redraw paths, DrawList's waveform pass, and the label drawing all create a Graphics on a bitmap, draw, assign the bitmap to a picture box, and never dispose the Graphics. Each one holds a native handle until finalisation. I dispose each one as soon as drawing on it is done and before the bitmap goes to the picture box. m_current_dx needs care because it is a field, not a local. I expect it is created from m_current_pic_bitmap earlier in DrawList for each pass, but I need to check that. If any other method reuses it after DrawList, disposing it here would break that method, and those uses would need their own Graphics.

The old bitmaps dropped in the resize branch are a similar concern. They are probably not disposed either. I am keeping this change to the Graphics objects and the two drawing bugs, but that branch is worth a second look.

Tests should check three things. First, after resizing the picture box and calling DrawList, low-level segments land at the new height minus the offset, with no SignalOffset call in between. Second, with monochrome on, a redraw that includes start markers leaves m_signal_pen and m_start_brush black, and turning monochrome off restores the configured colours. Third, many repeated selection and data redraws keep the process GDI object count flat.